Many C# files in the mobile app have piled up `using` directives that nothing in them references any more. The extra imports make files noisy and raise analyzer warnings. They also make the real dependencies between namespaces harder to see. Clean up the unused imports without changing behaviour.

In this view-model file, two imports look unused: `Jalvitor.Udb.Mobile.Core.Utilities.Enumerations.Common` and `Jalvitor.Udb.Mobile.Core.Utilities.Exceptions`. Probably the types they brought in were removed or moved during earlier refactors, but the directives stayed behind. The same cleanup applies to several other view models, pages and controls, including some under the `Jalvitor.Elrilia.Mobile.Core` namespaces. I am only deleting directives. I am not reorganizing or sorting what remains, so the changes stay small and easy to review.

The risk is removing a namespace that is still needed. That can happen through an extension method, a type referenced only from attributes, or something behind conditional compilation. I also need to keep any namespace whose extension methods are used, like `Jalvitor.Extensions`. The check is that every platform target still builds cleanly with no new errors. That build, not a unit test, is what confirms nothing breaks, because runtime behaviour should be identical.